When a form submission is processed, the signature image in the submission's inbox folder is sometimes not recognised. It is then treated as an ordinary attached picture and never saved as the form's signature file. This happens whenever the file paths returned for the folder don't match the exact prefix the code builds. The signature should be picked out reliably wherever the inbox lives, so processed forms keep their signatures.

In all three places where a submission's files are sorted, the loop over My.Computer.FileSystem.GetFiles(sInboxFolder & SubmissionId) decides whether a file is the signature by checking that the full path starts with sInboxFolder & SubmissionId & "\" & SignaturePicture. That only works if GetFiles hands back a path built exactly the same way. A different separator (the mail paths here are Unix-style, with "/"), a trailing slash on sInboxFolder, or any normalisation of the returned path makes the check fail. The signature then falls through to the else branch, bumps iPictureCounter and is handled as a regular picture. The real question is only about the file's name, so I'll use Path.GetFileName(strElementEntry).StartsWith(SignaturePicture), which takes the folder string out of the check entirely. I'm not rebuilding the prefix with Path.Combine or a normalised separator, because that still depends on matching GetFiles' exact output.

The comparison stays case-sensitive, prefix-based StartsWith as before, so matching on the name itself doesn't change. The "\signature_" concatenation on strNewPath in the move target also hard-codes a backslash and probably needs a look, but it's a separate concern. All three copies of the loop must change together. A test should run a submission containing a signature file and check two things: the signature ends up as signature_<FormCode>.jpg under the new path, and it is not counted among the ordinary pictures.